After a player goes past the last entry in the level table, the win screen breaks. The main game already cycles back through the later levels once the table runs out, but the win screen looks up the level table directly. Past the end it either fails or does not show the level that was just played. The win screen should show the same level entry (its "Lv." id and step count) that the rest of the game uses, however high the current level goes.

Right now the cycling rule lives only inside the `curLevelSet` getter in PrefsManager. When `currentLevel` reaches `Data.LevelSetList.Count`, it maps the level into entries 110..Count-1 with a modulo. `UILevel.InitWin` skips that rule and indexes `Data.LevelSetList[currentLevel-1]` directly, so once `currentLevel-1` reaches the table size the index runs off the end. The cause is that the mapping cannot be called for any level other than the current one.

I want the mapping as a public method that takes any level number, and `curLevelSet` should just call it with `currentLevel`. That gives one rule rather than a second copy of the modulo expression in UILevel. `InitWin` then passes `currentLevel-1` through the same method, so the "Lv." text and `mStep` come from the entry the game really used. The limits stay as they are. The table still needs more than 110 entries, or the modulo divides by zero or goes negative. A negative level still fails on the plain index, as it did before. While I'm in `Init`, I'll also replace the inline day-and-second arithmetic for `curSecond` with a call to `GetNowSecond()`. That helper still needs a look to confirm how it behaves across long gaps before the one-hour check relies on it.

The existing rule test already sets `CurrentLevel` to `count + 1` and checks `curLevelSet` against entry 111. At that same point `InitWin` looks up `count`, which should map to entry 110. The test should call `InitWin` on the win screen's `uiLevel` and assert the level text is "Lv." plus the id of `Data.LevelSetList[110]`.